The MOBA lobby has no league or season data to work with. The game table that is meant to hold the MOBA leagues and seasons never reads its database. It throws away any list assigned to it, and a league's name can be set but not read back. So the lobby cannot tell which league a player's score reaches, which reward tier goes with a given league, or which season is being played. It needs all three to show rankings, badges and season information. The wanted outcome is that this table loads its leagues and seasons from its database and answers those questions.

Right now the table's OnCreate is empty and never calls the base class, so it probably never reads the database at DatabasePath the way other tables do. The setters of MobaLeagueDefinitions and MobaSeasonDefinitions have empty bodies, so anything assigned is lost. StringLeagueName on the league type has a setter that discards its value and no getter at all. SeasonInfo has nothing that says when a season ends. Nothing here can produce league or season data, so the lobby code that depends on it has nothing to show.

The first step is to let OnCreate call base.OnCreate() so the table goes through the usual database read. I will then fill the lists in OnTableRefreshed, since that is probably the hook that runs once the data is available. I use DatabaseArrays.LoadArrayFromDB with the "mobaLeagues" and "mobaSeasons" keys. The setters will store into their backing fields, and assigning through the properties keeps one path for writes. Leagues get their id from their position, numbered from 1, instead of relying on the database to store an id. Their order in the database already defines them, and this way an id can never drift from that order. StringLeagueName gets a real field with a getter and a setter so the name can be shown.

I will add three queries on top of the lists. GetPVPRewardTier(index) returns the league at that index and clamps the index into range, so a negative index gives the first league and one past the end gives the last. It returns null when there are no leagues. GetMobaLeagueIndex(score) walks every league and keeps the last index whose MinimumPoints the score meets, and returns 0 when the score is below them all or the list is empty. The result is only meaningful if the database lists leagues in ascending order of minimum points, which should be checked. getRewardSeasonDuration returns the first season whose EndDate is still after now, and otherwise the last season, and null when there are none. For that I add an EndDate property to SeasonInfo, in seconds since 1970-01-01 UTC, compared against DateTime.UtcNow. Keeping the time in UTC avoids an off-by-timezone switch between seasons. A season ending exactly now counts as ended, because the test is a strict greater-than.

The lobby side, including the lobby's rankings and statistics, calls into this table, so its calls need to match these names and null results. Callers must handle a null tier or season when the database has no entries. The database rows also need the fields that LoadArrayFromDB maps to, including EndDate.

A test should check these points:
- Leagues come out numbered 1, 2, 3 in database order.
- A score below every minimum gives index 0.
- A score exactly at a minimum gives that league.
- A score above the top minimum gives the last league.
- GetPVPRewardTier clamps both ends and returns null with no leagues.
- With seasons ending in the past and the future, the first future one is chosen.
- When all seasons have ended, the last one is returned.
- With no seasons, the result is null.
- StringLeagueName reads back the value it was given.